The physical worksheet by consignment form still falls back to the old UOM and batch option names, ShowUOMOption.NoUOM and PrintBatchOption.NA, when multi-UOM or batch numbers are off. The stock reports are moving to one shared set of option names. This form should fall back to values from that set, so it matches the other reports and the criteria defaults.

When the multi-UOM feature is on, the form reads the UOM option from cbUOMOption's SelectedIndex. When it is off, it forces ShowUOMOption.NoUOM. Batch works the same way: it uses cbBatchOption, or falls back to PrintBatchOption.NA. Other stock reports now use names like ShowMultiUOM, ShowDefaultReportUOM, PrintAllBatch, PrintEmptyBatch and PrintActiveBatch. So NoUOM and NA probably no longer exist, or no longer mean anything consistent. I could keep a special "none" value, but the criteria class for this worksheet already defaults myBatchOption to PrintAllBatch, and StockBalanceByLocation defaults to ShowMultiUOM. Using those same values as the fallbacks keeps the form and its criteria in step.

The combo boxes are cast straight from SelectedIndex, so I still need to check that their item order matches the renamed enums. The criteria's description text maps batch options to labels, and that mapping needs a look too. A test should pin down two things. With the features off, the criteria should end up with ShowMultiUOM and PrintAllBatch. With them on, each combo index should map to the intended enum value.